When a buy price is entered by hand for a stay, its nightly rows start from the reservation's check-in rather than from the hotel's own buy check-in. If the buy stay begins on a different day, the buy nights land on the wrong dates. The special-price lookup also ignores the children's ages, and the extra charge on copied daily rows is dropped. Buy nights should follow the buy stay dates, and sale pricing and daily rows should keep their full details.

Where the buy total is split over the nights, the start date comes from res.CheckinDate minus one day, so day 1 falls on the reservation's check-in. buyNight counts the buy stay, though, and when BuyCheckinDate differs, as with a hotel stay of 15–19 July against a reservation starting the 14th, every buy row shifts. Starting from res.BuyCheckinDate keeps the existing "one day before, so day 1 is check-in" logic and the even split unchanged. Only the anchor is wrong. I'll assume BuyCheckinDate is set whenever this branch runs, since .Value is used as it was before.

Nearby, GetSpecialPrice receives an empty list for child ages even though childAges is available. Child-dependent special prices are probably computed as adults-only, so I pass childAges instead. When daily rows are copied into res.ResDailyDetails, Amount, LoacalAmount and StayDate carry over but Extra doesn't, so I copy it as well. A test should set the buy dates to 15–19 July, save a hand-entered buy amount of 600, and check that the buy-side (BuySale 0) stay dates are exactly 15 through 18 July.